The KDB 疾病管理一覧 HTML export writes the values of internal SYS_ grid columns, such as a memo column, into the table body. Hidden data leaks into the report and the rows no longer line up with the headers. Those columns should be left out, and titles, headers and cells should be HTML-escaped.

The HTML writer walks gr.Columns twice, once for the header and once per row. The header loop already hits a `continue` for some columns, probably the SYS_ ones. The row loop emits a td for every column, though, so any SYS_ column's value gets written out. The row loop also works out cell colour from SYS_Color_ data. I need to check that this lookup still works when I add a `co.Name.Contains("SYS_")` skip at the top of the row loop, because the lookup should read those columns by name, not by iterating over them. While I'm here, the title is written raw and the header text and cell values are written through mm40Database.sqlCString, all without escaping. I'll route them through a small helper that escapes &, < and >.

The test runs the Multimarker export and adds a SYS_メモ column holding "非表示" on the first row. It asserts the marker text is absent from the HTML. The existing checks must still pass: the h1 text, the coloured 165 cell and the plain 130 cell. That shows the columns stay aligned and the colouring is kept.